Tests that play one scene after another carry purchases over from the previous test, because upgrade ownership is shared across tests. A shop test could then find items already bought. Each test run should start with no purchases and with the saved game loaded the way the game loads it before a scene.

Right now the Play constructor resets device quality and touch state through reflection, then calls PlayerData.LoadData before Host.Start. It never resets UpgradeManager.Manager. Its upgrades carry a Purchased flag, so whatever one test buys or marks as owned stays owned in the next test. The shop tests rely on a clean shelf: one marks the sword as purchased, another checks that purchases survive a restart. So I replace UpgradeManager.Manager with a fresh instance at the start of the constructor, next to the other resets.

I also move the save-game load out of Play and into Host.Start. It will run for any scene except Scenes.First, which is what the loading screen does. That way every Host.Start of a scene other than Scenes.First reads the save the same way. Play no longer needs its own LoadData call. The seed helper in the shop tests loads data explicitly before writing monies, which fits this. A test should pin down that a shop reopened on the same prefs sees the saved purchases, and that a fresh Play does not.